Zipping fails when the output path uses forward slashes, as it does on Linux or macOS. The code only recognizes a backslash as the directory separator, so such paths break. Zipping should work on any platform, and the project should build against the current SharpZipLib checksum namespace.

The zip routine finds where the directory part of strOutputFile ends by calling LastIndexOf('\\'), then takes Substring(0, nPos) as strPath. On a path that has only forward slashes, LastIndexOf returns -1, and Substring with a length of -1 throws. Zipping therefore breaks on any Unix-style path. I will search for the last of either '\\' or '/' with LastIndexOfAny. That keeps the rest of the code as it is. Path.GetDirectoryName would also work, but it returns a slightly different shape for roots and trailing separators, so for now I keep the manual split. A path with no separator at all still gives -1 and still throws. The unzip side splits directoryName the same way, so it needs the same fix.

The project also needs to build against a newer SharpZipLib, which moved Crc32 from the Checksums namespace to Checksum, so the using directive changes too. Other files that import the old namespace probably need a look. Tests should cover output paths with backslashes, with forward slashes, and with both mixed. In each case strPath should end just before the last separator.